Several held-item behaviours break under ordinary play. When the scene has no player yet, the weapon controller still tries to equip the selected item and throws errors. After about 1000 seconds of play, a fully charged bow shot no longer counts as a full pull, so arrow speed depends on how long the game has run. Digging where nothing is buried leaves the player unable to move or dig again. After a fishing cast, swinging another item such as a hatchet still drops into idle fishing. Each of these should behave the same at any point in a session.

In the setup branch that looks up the player, only the assignments of playerTrans and playerController sit inside the block. The debug log, WearWeapon on the selected constant inventory item and RefreshConstantInventory run after it unconditionally. The log dereferences GameObject.FindWithTag("Player").transform, so whenever the block is skipped with no player present, that dereference fails. The equip and refresh also run on passes where no lookup happened. Moving all three into the block ties equipping to the moment a player is actually found. A test should build a WeaponController with no player, advance a frame, and expect zero errors.

The bow uses ChargingWeaponStartTime = 1000 as a marker meaning "fully charged". Both the aiming fade and the release path compute Time.time minus the start time and treat a negative result as a pull of 1. That only works while Time.time is under 1000. After that, the release passes Time.time − 1000 as the pull, which can be tiny or huge. The comment claims "either way" the clamp holds, which is wrong just after 1000 seconds, when fade is small rather than large. I could change the marker to a value that can't collide, but other code probably compares against 1000 and the != 1000 check drives the one-time switch to aiming. The smaller fix is to treat the marker itself as a full pull in both places and correct the comments. The test should run the engine past 1000 seconds, hold to full charge, check the field of view is 40, release, and check the arrow speed equals speedPerSecondOfPull.

In the dig path, the "nothing to dig here" branch calls StopCoroutine(DoAnimation(str, 0)). That passes a brand-new enumerator, so it probably stops nothing, and yield return null just lets the coroutine carry on. isDigging and playerController.dontMoveAttacking stay set, leaving the player stuck. I'll clear both flags and use yield break so the coroutine really ends.

When fishing moves into idle fishing, isFishing is never cleared. A later use of a different held item re-enters the fishing branch and sets the IdleFishing animator float again. I'll reset isFishing at that transition. The fishing test should cast, then hold a hatchet and swing, and assert IdleFishing stays 0.